Signed parameters that are read from the drive end up with the wrong value in the model. A register holding 0xF448 should be -3000 for a signed-integer or decimal parameter, but the model gets 62536. The sync checks compare these types as short, so the model and the drive then disagree, and the wrong value is pushed back out or shown to the user. Every path that takes a register word into a parameter should treat it as signed for those display types and as unsigned for all others.

Today, wherever a live register word lands in a parameter, it goes in raw. This happens when a single parameter is written from the drive, when related parameters are uploaded, and in WriteRelatedParameters, where an invalid parameter takes the drive's value. The ushort is passed straight to ParameterEngine.SetParameterValue and assigned to CurrentValue, so it widens to a positive int. For SignedInteger and Decimal parameters, a negative value like -3000 arrives as 0xF448 and is stored as 62536. The sync comparisons treat these types as short, so the stored value never matches what they expect.

I want one small static helper that takes the parameter and the word. It returns (short)word when ValueDisplayType is SignedInteger or Decimal, and the word unchanged otherwise. The choice depends only on the display type, so it belongs next to the reads and not inside ReadLiveRegisterValue, which does not know which parameter it is reading for. Each of the three call sites then uses the converted value both for SetParameterValue and for CurrentValue, so the engine and the model hold the same number. In WriteRelatedParameters I rename the raw out value to driveWord and derive driveValue from it, which keeps the rest of that block unchanged.

Edge cases are words at or above 0x8000, which must come out negative for signed types and stay positive for unsigned ones. Words below 0x8000 must be the same either way. Other places that read registers, and the write path that turns a negative value back into a word, probably need a look. A test should read 0xF448 into a SignedInteger parameter and a Decimal parameter and expect -3000, and read it into an unsigned parameter and expect 62536.